Exam and profile pricing excludes membership rates by comparing the rate's own name to "MEMBRESIAS". The membership lookup, however, identifies membership rates by their rate type. As a result, a membership rate with a different name can leak into branch pricing. Separately, a common discount whose Sections list is empty (not null) goes through the filtered exam/section path and ends up applying to no tests. It should instead apply as a general discount. Pricing should exclude membership consistently, and empty discounts should behave like unrestricted ones.

Today the branch price query filters on `p.Rate.name.ToUpper() != "MEMBRESIAS"`. The existing comment in the sibling service notes that the membership lookup matches on the rate type name instead. So a rate whose type is membership but whose name differs slips through as a regular branch price. I'm switching the predicate to `p.Rate.TypeRates.name`, which brings it in line with the membership lookup. This applies here, in the common-price query and in the profile query elsewhere. Because `FirstOrDefault` has no ordering, picking the wrong candidate really does change prices, so the filters must agree. I should probably check that `TypeRates` is always populated. In a translated query a missing type would likely drop the row rather than throw, and that is worth confirming.

For discounts, the branch currently decides on `item.Sections != null` alone. An empty but non-null collection therefore sends the discount down the exclusion/test/section path, where nothing matches. I'm adding a requirement that the discount actually has sections, has entries in `DiscountTest`, or has rows in `CommonDiscountExamExclude`. Otherwise it falls back to the general percentage for all tests. The exclusion check costs one `AnyAsync` per matching discount whose sections and tests are both empty, which I accept. Tests should pin down three cases. First, a membership-typed rate with a non-membership name is skipped. Second, a discount with empty sections and tests and no exclusions applies the general percentage. Third, a discount with only exclusions still filters.